When a diagram is saved and reopened, the Delete Last block loses the number set in its dialog spinner and comes back with the default. The same happens to the sibling blocks. Double-clicking a block whose settings window is already open also fails instead of bringing that window forward. Settings should survive a save and load, older saved diagrams must still open, and double-clicking should not break.

Right now GetObjectData in DeleteLast writes only the location, sensors, number and name. The loading constructor builds a fresh DeleteLastForm, so numericUpDown1 always starts at its designer default. I'll add the spinner's Value under "Value1" and set it on the new form right after it is created. Older diagram files won't have that entry, and asking SerializationInfo for a missing name throws. So I'll loop over the entries and apply the value only if "Value1" is there. A file without it then keeps the default instead of failing to load. The stored value is a decimal, so casting entry.Value back is direct. Because it came from the same control, it should fall within the spinner's range unless that range changes later. The other blocks (hiddenLayer, alt, DeleteFirst, avr) get the same treatment so that saving behaves the same everywhere.

The double-click handler calls form.ShowDialog() unconditionally. openForm probably shows the same form modelessly, and calling ShowDialog on a form that is already visible throws. So when form.Visible is true I'll just Activate it, and otherwise open it modally as before. Tests should check three things. A save and reload round trip keeps a non-default spinner value. A stream without "Value1" still deserializes and keeps the default. Double-clicking while the form is open doesn't throw.